The drive-check task in EnsureOneDriveBlockTask is harder to read than it should be. It copies tempDir into a throwaway filePath variable, and it names the decoded account settings jsonGetGroup, as if they came from a settings-group lookup. Clearer names and less indirection are wanted, with no change in behaviour.

Right now RunAsync creates tempDir if needed, then assigns it to filePath. filePath is used only once, to combine with _demoFile. The Base64 parameter is decoded into jsonGetGroup and then parsed as O20SyncStruct for DriveAccountService.InitAllAsync. That name is probably carried over from the Google Drive uploader, where the value really is a getgroup response. Here it is account settings passed in directly, so accountsJson fits. I'll drop filePath and use tempDir in Path.Combine.

This is only a rename plus dropping filePath. The download, the write of the reference bytes, the decode, and the InitAllAsync call with true all stay the same. I won't touch anything past the fingerprint comment. Related tasks are getting similar tidying, such as defaultAut becoming defaultAuth and backpac becoming packageFile, but each file stands alone. No test is needed beyond confirming it compiles. If any test exists, it should check that the reference file still lands in the same temp path.